On this SCA page with the offer panel, the full-screen error panel appears for both kinds of full-page error. It should appear only for the closed-card (popup) error. The timeout (banner) error should leave the screen as it is. Clearing the error should still restore the offer panel. The page should also read the error kinds by the same names the other Android biometrics pages use.

Today `DisplayErrorMessage` shows the error panel when `ScaErrorDisplayMessageType` is `DinoFullPage` or `TimeoutFullPage`, provided `ErrorData` is set. When the type is `NoError`, it puts the offer panel back. The enum is getting Android-facing aliases with the same values: `NONE` for `NoError`, `POPUP` for `DinoFullPage` and `BANNER` for `TimeoutFullPage`. Because the values match, I can narrow the condition to `POPUP` and switch the else branch to `NONE` without changing how clearing works. I'm keeping the old members rather than renaming them, because core code probably still uses them.

After this, `BANNER` and `DialogBox` fall through both branches, so the screen does nothing. There is one edge case. If a popup has already replaced the offer panel and a banner follows, the error panel stays until `NONE` arrives. Tests should pin down four cases: POPUP with `ErrorData` shows the panel, POPUP with null `ErrorData` shows nothing, BANNER leaves the offer panel, and NONE restores it.